The coupon/report designer code is full of casts that do nothing. Font sizes are written as `(float)8`. A fresh `Bitmap` is cast to `Image` through a throwaway local before it goes into a picture box. Record fields are reached through `((CouponDataRow)x.CouD)`, and values are wrapped in `(Int32)`, `(Single)` or `(Control)` even though they already have those types. The noise makes the long, deeply nested designer methods harder to read and review. Please strip the redundant casts so the code says what it does. Designer behaviour, saved records and how fonts are drawn must not change.

In this file, every place that builds a new label, caption, picture or barcode record sets the same defaults on `CouD`: font "Tahoma", `FontSiza` of `(float)8`, `H` from `ts.Size.Height` or `A.Size.Height`, and `TextAlign` of 4. The pattern repeats across the user-code, current-user, page-count, page-number, printing-time and printing-date branches, the picture and barcode branches, the listView3 and listBox3 field captions, and the listView2 captions. In the picture and barcode branches, a `Bitmap` is created, cast to `Image` into a local named `image`, and then assigned to `A.Image`.

None of those casts changes anything. `FontSiza` is assigned `Font.Size` directly when records are saved, and it is passed straight into `new Font(name, size)` elsewhere, so it is probably a `float` already. An integer literal 8 converts implicitly to exactly 8.0f. `Bitmap` derives from `Image`, so `A.Image = b` is the same assignment without the extra local. The casts seem to be leftovers from code that was written defensively, or before the field types were settled. They add visual weight to methods that are already nested a dozen levels deep.

The same cleanup applies in the neighbouring files, so I am doing them together. When picture and label records are saved, `x.CouD` is wrapped in `((CouponDataRow)...)` on every line. The property-panel code wraps `TextAlign` in `(Int32)`, `FontSiza` in `(Single)`, and `PicBox` in `(Control)` before `Controls.Remove`. Every one of these removals depends on the target already having the right static type: `CouD` being a `CouponDataRow`, `TextAlign` an `int`, and `PicBox` a control. I need a clean build to confirm that. I am not checking anything at run time beyond that.

One case needs care. Where saved grid tables and labels are recreated, the font is built with `(float)(int)d.FontSiza`. The `(int)` matters because it truncates, and the comment above it says a stored 10.5 draws at 10. Only the outer `(float)` is redundant, because `int` converts implicitly to the `Font` constructor's `float` parameter. So I drop the outer cast and keep `(int)`. That keeps the behaviour byte-for-byte and keeps the existing comment accurate. Any change to font rendering belongs in its own change, not a tidy-up. I could rewrite the repeated default-setting blocks into a shared helper, but that is a larger refactor that changes the structure of the code. The goal here is only to reduce noise without touching logic.

Beyond the `FontSiza` question, the edge cases to consider are overload resolution and boxing. Removing `(Control)` from `Controls.Remove(PicBox)` must still bind to the same overload. Removing `(Single)` before `new Font` must not pull in a different constructor, which it won't if the value is a `float`. I am not touching the comparison of `Tag` against `""`, since it is outside this change's scope. I also need to check that the files and hunks not shown here make the same kind of edits and nothing more.

For verification, the project should compile without new warnings. A designer test should add each kind of element and check that its record still has `FontSiza` equal to 8, `FontName` "Tahoma" and `TextAlign` 4. It should also check that save writes back `X`, `Y`, `H`, `W` and the font from the controls. Reloading a record with `FontSiza` of 10.5 should still produce a 10-point font, and the property panel should still select the same `TextAlign` index.